The items browser tests call the API with the browser session's bearer token through a private helper that only they can use. The new import/export and user-management tests need the same authenticated calls, both to set up data and to check what the server holds. That logic should live in one place that every browser test can share.

Today ServerItems in ItemsTests builds an HttpRequestMessage for "Items/Get" by hand. It reads authToken from the page's localStorage, sets the Authorization header to a Bearer value, sends the request through App.Api and deserializes a List<AppItem>. The token-reading part is general, but it is tied to this one GET. The new users tests need to POST to "Users/Insert" with a JSON body, so copying the block would spread it across several classes.

I'm moving it into BrowserTest as a protected Api(method, uri, payload) that attaches JsonContent only when a payload is given and returns the raw HttpResponseMessage. Callers decide whether to call EnsureSuccessStatusCode or read the body. ServerItems then shrinks to a single line over Api, and the System.Net.Http.Headers using can go from this file. Behaviour should stay identical. The existing item tests that compare against ServerItems should keep passing, and that is the check here.